The Beard Woman enemy never walks. She turns and attacks, but she stays where she spawns. She should move toward the player at her maxSpeed. She and the Strong Man should also keep working when there is no player target, instead of failing on a null player.

Right now FixedUpdate in BeardWomanController fetches m_player with FindTarget every physics step. It then handles attacking, the gap/wall flip check, and turning toward the player, but it never calls Move. So m_horizontal and maxSpeed have no effect and she stands still. I'll call Move(m_horizontal, maxSpeed) after the attack block, before the edge check, so the flip logic reacts to where she is heading. The two facing checks also read m_player.position without a null test, and FindTarget can return nothing. I'll guard both with m_player and fix the comment to match. StrongManController has the same unguarded reads, in the guide force and in both facing checks, so it gets the same guards.

The test should give her a small maxSpeed, let her attack a player on her left, and check that her x position has moved left of where she started, while the hairball count and direction stay as before.